The AdLib driver reader borrows constants for values that only happen to match. The minimum-length check uses the instrument size where the real limit is the end of the data segment word. The noise sweep's second field is read at an offset spelled as the driver-name offset. A variable called "paragraphs" holds a byte offset. Each read should state what it means, so that changing one layout constant cannot quietly break an unrelated read.

In the AdLib driver file, Read rejects an image shorter than InstrumentSize before it checks the name and reads the segment word at DataSegmentWord. The comment says the real requirement is 44 bytes: the name sits at bytes 16 to 35 and the segment word at bytes 42 and 43. The guard only works if InstrumentSize is large enough, and that is not what the constant means. I will express the bound as DataSegmentWord + 2, which is exactly the end of the word being read. That also covers the name span, which ends earlier. The local "paragraphs" is already multiplied by 16, so it is a byte offset. I will call it start.

In the instrument reader, the noise sweep's second field is read at at + NameOffset. NameOffset is 16 only because the driver name starts there. The sweep layout in bytes 14 to 21 is 14, 16, 18, 20, so a literal 16 matches its neighbours. Other readers probably have the same kind of coincidental reuse and need the same treatment. Tests should pin the length boundary: a 43-byte image with a valid name is rejected, and a 44-byte one gets past the check. Tests should also confirm the sweep word comes from bytes 16 and 17 of the modulator block.